The Recorded module's source file imports a number of namespaces that it no longer needs, or that may no longer resolve in the current project setup: review log, overlay options, workspace interfaces, progress entities, presenters and others. This clutters the file and can block the module from building. The file should import only the namespaces its code actually uses, without changing any behaviour.

The file in the Syravex.Video.Modules.Recorded namespace carries a long list of using directives. Several of them look stale. Among them are Infrastructure.Interface.Reviewlog, Infrastructure.Interface.UI.Controls, Recorded.Presenters, Recorded.UIEntities.Controls, Business.Common.Enumerations, the Workspace interfaces, both OverlaysOptions and OverlayOptions (the near-duplicate spelling is unclear), and UIEntities.Progress. The shell is getting client-side service implementations such as authorization and site management on top of the client SDK's multi-site helper, and neighbouring files are being pruned of dead imports in the same way. So these namespaces are probably either unused here or absent from what this module now references. A directive naming a namespace that doesn't exist is a compile error, and an unused one is just noise.

I'd rather drop the directives than add references or placeholder namespaces just to satisfy them, because nothing in the file should depend on those types. The risk is removing one that some type in the file still resolves through. I need to check each remaining type against the directives I keep, including Infrastructure.UI.Controls, which stays and may supply controls that the removed Interface.UI.Controls also offered. There is no runtime behaviour to test. The real check is that the module compiles with no unresolved type names and no ambiguity errors, and that existing tests for the Recorded module still pass.